Firmware updates misbehave on real sensors, which end the Bluetooth link themselves when they reboot. This happens when they switch into update mode and again after the final command that closes an upload. Today the app can start the upload twice, or read the final reboot as a second mode switch and upload again. A stray drop can also fail an update that already succeeded. Early timeouts leave the update listening for drops after it has given up. An update should run exactly once, report complete, and leave nothing behind that reacts to later disconnects.

The whole flow hangs on Adapter_DeviceConnectionLost, which is attached at the start. If the link drops while _step is WritingCharacteristic, the handler takes the drop as the reboot into update mode and starts reconnectAndUpload on the main thread. A drop at any other step cancels the update. The handler is only detached in taskCancelledCleanup. The early failure paths do not call it: the timeouts while getting the service, getting the characteristic and writing the characteristic all cancel the token and return false. The handler stays attached, so any later disconnect of any device can still reach this update.

The double upload comes from the end of the mode-switch routine. It calls DisconnectDeviceAsync and then calls Adapter_DeviceConnectionLost(null, null) unconditionally. That is fine when we are the ones dropping the link. Real hardware drops it itself when it reboots, though, so the event has usually fired already and started reconnectAndUpload. The direct call then starts a second one. I'll make the direct call depend on _step still being WritingCharacteristic. I'm assuming the handler moves _step away from that value when it runs; I need to confirm that before relying on the check. The other option is to drop the direct call entirely and wait for the event. But DisconnectDeviceAsync may not raise a connection-lost event for a disconnect we asked for, so the guarded call stays.

The second reboot is worse. After the upload, the code sets _step back to WritingCharacteristic and writes 0x03 to the control characteristic, and the device reboots on that write. The resulting drop looks exactly like the mode switch, so the handler starts a fresh upload. If _step had moved on, the drop would fail an update that had succeeded. Changing the step value would not help, because every other value means "cancel". The clean fix is to detach the handler just before the 0x03 write, since no drop after that point means anything to the flow. I'll update the comment at the attach site so it names both places where the handler is detached.

The reconnect path also needs attention. In the retry loop, a TimeoutException reports progress and then rethrows, so one slow connect ends all of the up-to-20 attempts. It should count as one failed attempt, so I'll stop rethrowing and let the loop carry on. The second write of command 0 after reconnecting is not wrapped, so its timeout leaves reconnectAndUpload as an exception instead of a false result. I'll catch it, report "Error - writing characteristic" and return false. When reconnectAndUpload returns false, the caller reports failure through _completed but leaves the handler attached, so I'll call taskCancelledCleanup there first.

There are edge cases. If cleanup and the pre-0x03 detach both run, the handler is removed twice. Removing a handler that is not attached is harmless for an event, but I'll check that taskCancelledCleanup does nothing else that breaks if it runs twice. The guard on the direct call is racy if the event arrives just after DisconnectDeviceAsync returns. I need to check whether the handler changes _step straight away or only inside the main-thread callback.

The test should simulate a sensor that drops the link on both reboots. It should tap Update Firmware, confirm, and wait for UPDATES COMPLETE with the sensor's line reading Complete. Then it should wait a little longer and assert that the server has no "Connection Lost" log entries, since the handler probably logs that text when a drop fails an update. It should also check that the sensor is out of OTA mode and reports firmware 5.14. That pins down one upload, no late failure, and a real finish.